In the leaderboard reporting for each difficulty ("easy", "normal", "hard"), the stored high score is read from PlayerPrefs into a local variable, and then read from PlayerPrefs again for the score report. Reading the same value twice is redundant and makes it possible for the reported score and the tier checks to disagree. Each case should read the best once and use that single value throughout.

Each difficulty case already loads its best into a field: `easy = PlayerPrefs.GetInt("highScoreEasy")`, and likewise `normal` and `hard`. When `Social.localUser.authenticated` is true, though, the `Social.ReportScore` call ignores that field and calls `PlayerPrefs.GetInt` again with the same key. The comment in the easy case even says it "reads PlayerPrefs afresh each frame, as the tier below does", which suggests the tier checks that follow probably work from the field as well. In practice the two reads should give the same number, but the duplicate lookup is pointless work on every frame. It also keeps the key string in two places, so a later rename could leave one read behind.

I'll pass `easy`, `normal` and `hard` to `ReportScore` in their cases and leave the `leaderboard` indices and the empty callbacks as they are. Pulling the read into a shared helper would be more than this needs. The easy comment should now say that one fresh read per frame feeds both the report and the tiers. Behaviour should not change: a test could set each PlayerPrefs key and confirm that the reported value equals the stored value, and that the tier unlocks are the same as before.